The reporting code for Energietraeger still imports the old ISH.XMLStructure namespace and takes an ISHDataSource. The shared framework now lives under the TORTERIO namespaces, so this module has to follow the rename. Otherwise it no longer compiles against the framework the other energy-management modules use.

Energietraeger's cmdReportEnergietraegerStatistik takes an ISHDataSource, stores it in m_ds, and reaches the XML structure types through Imports ISH.XMLStructure. The surrounding modules are moving to TORTERIO.XMLStructure and TORTERIODataSource. Standardreports, for example, now holds its m_ds as a TORTERIODataSource. Callers will therefore hand this report a TORTERIODataSource, and the old parameter type stops matching. The fix is to switch the import and the parameter type to the TORTERIO names, so the function accepts what callers pass. I keep the signature otherwise identical so no call sites need reordering.

Several things stay as they are: the ISHObjectLibrary import, the System.Data.SqlClient import, and the documented behaviour of returning True only when the query finds rows. I will still check whether m_ds, declared elsewhere in this partial class, is already typed as TORTERIODataSource, and look for any other ISH-qualified references in this file. A build of the project is the real test. Beyond that, a quick run of the report should confirm it returns True when there are rows and False when there are none.